The layout comments on the native struct declarations point to the evidence for each size as a source file and line, using numbered names like Module1.19.cs or module1.4.cs. Those numbered partial files now have descriptive names, so the references no longer lead anywhere. The comments should name the current files, with one consistent casing, so a reader can still find the code that justifies each struct size.

Every struct larger than one byte in this namespace has a trailing comment naming the member seen at some offset and the line where it shows up: Folder_t and List_t point to Module1.19.cs, Selection_t to Module1.20.cs, and TripData_t to Module1.5.cs. Now that the numbered partials carry descriptive names, those references go nowhere. The code they point to probably still sits at the same line numbers, just under a new file name. So I keep each line number and swap the file name: 19 becomes FolderTree, 20 becomes SelectionEvents, 5 becomes OverlaySorting. The sizes, the StructLayout attributes and the struct bodies stay exactly as they are. Only the comment text changes.

The same mapping has to hold in every other file that carries these comments. The gdb Color_t summary also points at Module1.5.cs, so it too has to become OverlaySorting. References written in lowercase, such as module1.4.cs, change to the Module1.Adventures.cs form. Plain Module1.cs references stay unchanged. There is no behaviour to test. What is worth checking afterwards is that no numbered Module1.N.cs reference is left anywhere, and that every new name points to a file that really exists.